The date member selection code refers to the two date-selection enums by different names in different places. The WPF selection view model, the shared member-selection service and the web reader's date selection component and view model do not agree on what to call single date, inclusive range, custom filter and specific-end-date. Because of this, the clients cannot share one set of enum values. I want every client to use the same set of names for these choices, with a clear default for how a range end is specified. Single, range and custom selections should behave exactly as they do now.

Right now the WPF date selection view model switches on `DateMemberSelectionType.DateRange` and `DateMemberSelectionType.Custom`. It does this in three places: in validation, when writing the model back, and when restoring the initial state. It also gates `InclusiveIsAsOfDateEnabled` on `DateRange`. The shared member-selection service, by contrast, already switches on `InclusiveDateRange` but still uses `Single`. The web reader view model uses `SpecificDate` for the single-date case. The `InclusiveDateMemberSelectionType` enum has the same problem: the WPF view model defaults its field to `InclusiveOfEndDate`, while the shared service and the Blazor component use `Single` for an end that is a concrete date. These names can't all be right against one enum definition, and that inconsistency is the real problem.

I'm settling on one vocabulary. For `DateMemberSelectionType` the names are `SingleDate`, `InclusiveDateRange` and `CustomFilter`. For `InclusiveDateMemberSelectionType`, a concrete end date becomes `SpecificDate`. `InclusiveDateRange` is already the name in use in the shared service and the web reader view model, so keeping it means fewer edits. I won't add aliases or parallel old names to the enums. Duplicate names would leave the next reader guessing which one is canonical.

In this view model the changes are renames only. The `StartDate > EndDate` check stays as it is, so equal dates remain valid. The custom text is still parsed by `expressionParser` during validation. One detail does change meaning: the default inclusive type becomes `SpecificDate`. The shared service assigns `SpecificDate` when the range end member carries a `DateTime`, so a fresh WPF selection starts with "end is a specific date". That matches how the service classifies a stored range with a concrete end. The As of Date inclusive option still turns on only for inclusive ranges when `isAsOfDateEnabled` is set.

Beyond this file, I need to update the shared service, the Blazor component's radio buttons and the web reader view model. The enum definitions themselves need a look, and so do any XAML bindings or converters that refer to these values by string name. String references won't fail at compile time, so they are the riskiest part. Tests should round-trip a single date, an inclusive range and a custom filter through the WPF view model and back into the model. They should also check that `InclusiveIsAsOfDateEnabled` is true only for `InclusiveDateRange` with As of Date enabled, and that the default inclusive type is `SpecificDate`.